Property editor controls in QuataRex.Controls subscribe to the static CyratroSettings.OnLanguageChanged and ArtTools.OnInterfaceSizeChanged events and never unsubscribe. Disposed controls therefore stay reachable and keep reacting to language or interface-size changes. Disposing a control should fully detach it from these global events.

Each of these controls attaches CyratroSettings_OnLanguageChanged and Art_OnInterfaceSizeChanged to static events in its constructor. Nothing ever detaches them. The static events hold references to the controls after they are disposed, so the controls are never collected, and their handlers keep running, for example setting Height from ArtTools.PropertyMediumHeight on a dead control. In this file, one class already overrides Dispose to dispose MyComboBox, so I add the two unsubscriptions there before base.Dispose(). The second class has no Dispose override yet, so it needs a new one that unsubscribes and then calls the base.

Removing with a new VEmpty wrapper works because delegate equality compares target and method. The same fix applies to the sibling control classes. Those that already override Dispose to clean up MyTimer only need the two extra lines. A test should dispose a control, raise both events, and check that no handler runs and the control can be collected.